The private method in GameFeat that shows the exit popup when Escape is pressed on the first level is misspelled as "loadExitPoupGF". Please correct the name to read "Popup" so the code is easier to read, search for and maintain, without changing behaviour.

In Update, when Escape is released and Application.loadedLevel is 0, the code calls loadExitPoupGF. That method creates AndroidJavaClass handles for the GameFeat Unity plugin and for UnityPlayer to show an exit popup. On any other level, the code loads level 0 instead. The only problem is the typo "Poup" in the method name. It makes the name harder to read, and a search for "Popup" misses it. I rename the declaration and its one call site in Update together, so the class still compiles and the Escape handling behaves as before.

The method is private, so code outside this class cannot call it directly. It is still worth a quick check for reflection, for SendMessage or Invoke calls that use the old name as a string, and for any docs that mention it. No test needs to change. A manual check is enough: pressing Escape on level 0 still shows the popup, and on other levels it still returns to level 0.